The scan preview window has several visible faults. Two toolbar buttons carry the wrong captions: the actual-size button says "rotate left", and the rotate-left button shows "rotate right" joined to the rotate-left text. When a page fails to load, the error message is overwritten at once by the page counter. A failed load can also leave the viewer holding an already-disposed picture. The zoom buttons do not visibly change the picture's size. Closing the window leaves the thumbnail bitmaps undisposed. I want correct captions, a visible load error, a previous page that stays usable, working zoom and full cleanup.

In the toolbar setup, the button wired to RALDANO_ActualSize is captioned with the literal "چپ چرخش". The button wired to RALDANO_Rotate(-90) is captioned "راست چرخش" concatenated with LanguageResourceManager.LBL_ROTATE_LEFT, so it reads as both directions at once. The rotate-right button already uses LBL_ROTATE_RIGHT alone. I give the actual-size button the caption "اندازه واقعی". The rotate-left button gets LBL_ROTATE_LEFT alone, which matches how its sibling is built.

Page display has two problems. The comment says decoding comes first so that a bad page leaves the previous one on screen. That holds only for Convert.FromBase64String. The old mt.Image is disposed before RALDANO_CreateOptimizedImage runs. If that call throws, the PictureBox still references a disposed bitmap, and the next paint will probably fail. So I build the new image into a local, and only then dispose the old one and assign. The catch block also writes the error to nb, but the method ends by unconditionally setting nb.Text to the "x از y" position. The user never sees the error. I keep the message in a nullable local and let the final assignment prefer it over the position text. The page info in mv and the thumbnail highlighting still update, because nd has already moved to the new index.

Zoom sets SizeMode to AutoSize and then scales Width and Height. AutoSize makes the PictureBox size itself to the image, so the new width and height are simply overridden. The box is probably also docked Fill, which overrides size as well. Switching to Zoom mode and clearing Dock to None lets the explicit size take effect, with the image scaled inside it. I considered StretchImage, but it would distort the aspect ratio. The existing comment about int truncation drifting by a pixel still applies, and I leave it alone.

Undocking has a knock-on effect. Once a user zooms, the box stays undocked. RALDANO_Fit and RALDANO_ActualSize need a look to make sure they restore whatever Dock and SizeMode they expect. If they only set SizeMode, Fit will not fill the area again after a zoom. Loading a new page does not touch Dock either, so the zoomed box size carries over to the next page. I still need to decide whether that is acceptable.

For cleanup, Dispose frees only mt.Image, yet each thumbnail is a PictureBox inside a Panel in mu, each with its own bitmap. PictureBox does not dispose assigned images, so these leak until finalization. I walk mu's Panel children, take their PictureBox children and dispose each image. A null mu falls back to an empty collection. That fallback uses a collection expression, which needs a recent C# language version; I should confirm the project targets one. If thumbnails sit at another nesting depth, this will miss them, so the thumbnail builder is worth a check.

Tests should pin down the following. The actual-size and rotate-left captions match their actions. A page whose image fails to load leaves the previous image intact and usable, and puts the error text in the status label rather than the counter. A valid page shows "n از total" with a 1-based n. Zooming in changes the box's width and height by the factor. Disposing the form disposes every thumbnail image as well as the main one.